This file fails to compile cleanly: the name `Parameter` is ambiguous, and it still imports several `SampleProject.Common` namespaces it no longer needs. It should build again, with `Parameter` meaning the parameter-settings type, and with no imports from those common namespaces.

The file imports both `BlockEditor2.Model` and `SampleProject.Model.ParameterSettings`. It also imports `SampleProject.Common`, `SampleProject.Common.Parameter` and `SampleProject.Common.Parameter.RealtimeMonitor`. The plain name `Parameter` probably resolves to more than one type across these imports, possibly colliding with the `SampleProject.Common.Parameter` namespace or a type in `BlockEditor2.Model`. The new drive recorder code takes `List<Parameter>` and means the parameter-settings type.

I'll drop the three `Common` imports and add a using alias that pins `Parameter` to `SampleProject.Model.ParameterSettings.Parameter`. Fully qualifying every use would also work, but it is noisy. Removing `BlockEditor2.Model` isn't possible, since the file probably needs other types from it. The same alias goes into the sibling block-editor and monitor files that share this import pair, and the other files drop their stale `Common` imports. Before removing them, I still need to confirm that nothing else in this file uses a type from those `Common` namespaces. There is little to test beyond the file compiling and `Parameter` binding to the parameter-settings type.